Approving or cancelling a document on the "Duyệt chứng từ" screen opened from the main menu does not reliably drop it from the pending list, because the table the screen works on is not the one the grid shows. Approving should remove the row from the visible grid. The related tests should also stop breaking when other tests leave extra data in shared report results.

Today usDuyetChungTu.Init_Control loads the grid through vt.Load_Data_Grid and then grabs dt straight from grd.DataSource. Probably the approve and cancel handlers remove rows from dt, but the grid is not reliably bound to that table, so the removals don't show. I plan to stop picking dt up inside Init_Control and have the screen build and bind the table itself in CreateTable. frmMain's mnuDuyetChungTu_Click then calls us.CreateTable() after Init_Control and before AddNewTab, so the tab opens already bound. I'll note that in the handler's summary. Any other place that creates usDuyetChungTu still needs a look, since it now needs the same call.

In JobTests, I take mnuDuyetChungTu out of the PlacedMenuItemOpensItsScreenInATab data. The generic test only checks that a click opens one tab of the expected type, and this screen's set-up now matters enough to want its own checks. A test for it should cover that approving removes the row from the grid's bound table. Approving probably changes shared data that the "Xem" report test reads, so asserting exactly two rows becomes brittle. I'll keep the non-null check and pin only the "ZB-" vouchers, expecting ZB-HD1 then ZB-HD2 in that order, so unrelated rows no longer matter.